The method that fills the drop-down lookup lists for receivable and payable entries is hard to follow. Its local tables and view have numbered names, dataTable through dataTable6 and dataView2, so a reader cannot tell which one feeds the fee-name, customer, unit or duration-unit list without tracing every assignment. It is also hard to see that some tables are shared between the receivable and payable lists. I want each of these locals to say what it holds, so the method reads at a glance. Runtime behaviour must stay exactly the same.

The method fills several lookup controls, each block running only if one control's Dt is still null. It filters a shared dataView to build the receivable and payable fee-name tables for Rfeename and Pfeename. It runs a customer query scoped to BaseOp.Orgid, wraps the result in a second view, and filters that view twice for Pcsname and Rcsname. It then pulls two code views through BaseOp.CodeView. Each of those resulting tables is assigned to a pair of controls: one to Runit and Punit, the other to Rtimelongunit and Ptimelongunit. The logic works. The problem is that every intermediate is named only by its type and a counter, and that counter carries no meaning.

That matters most where the code relies on a subtle point. The second view is reused: its RowFilter changes after the payable customer table has been taken. This is fine only because ToTable copies the rows, and an existing comment says so. The unit and duration-unit tables are deliberately one instance shared by two controls. When the names are dataTable3, dataTable4 and dataTable5, a reader has to count to see which table is the copy and which is shared. I want names that carry the role: revFeeTable and payFeeTable for the fee names, customerView for the reused view, payCustomerTable and revCustomerTable for its two filtered copies, unitTable, and durationUnitTable.

The repetition suggests a bigger cleanup. Each block sets DisplayField, SetColName, SetFilterCol, IsExists and PopAutosize in the same order, so a small helper that configures a control from a table is tempting. I am not doing that here. A helper would change the shape of the method and mix a behavioural refactor into what should be a pure readability pass. Keeping this to renames means the result is easy to review and cannot alter which strings, filters or tables reach which control. The opaque string lookups stay exactly as they are, arguments included.

The renames have to respect scoping and sharing. The outer dataView keeps its name because it is declared above this region and is probably used elsewhere in the method. customerView must not collide with any field or other local in scope, which I still need to confirm across the whole class. Each unit and duration-unit block must keep a single variable assigned to both controls. Splitting it into two ToTable calls would quietly break the shared-instance behaviour the comment describes. The guard conditions and the order of the two RowFilter assignments on customerView also stay untouched, because payCustomerTable must be materialised before the filter changes.

This belongs to a wider naming pass in the same project. Another form in StoreUI gets the same kind of treatment, with a flag called bl and a string called val given names that say what they mean. Keeping the style consistent across both files is part of the point. Nothing outside this method refers to these locals, so no callers need updating.

There is no new behaviour to test, so a check should pin down that nothing moved. After the load runs on a form whose lists are empty, each of the eight controls should hold a table with the same rows as before. Runit.Dt and Punit.Dt should be the same reference, and Rtimelongunit.Dt and Ptimelongunit.Dt likewise. Pcsname.Dt and Rcsname.Dt should be distinct instances, and Pcsname's rows should be unaffected by the later filter on customerView. A clean build plus that comparison is enough.